When a node that carries its own Canvas is reparented under another node, it loses track of its own canvas. It picks up the new parent's canvas and canvas node instead. Descendants then get wrong clipping: a mask beneath a moved canvas no longer clips its children correctly. A node that is itself a canvas should keep its canvas through a move.

In the reparenting code, after linking the node as the new parent's last child and setting depth from the parent, the node always takes canvas from newParent.canvas. If the parent's canvasNode differs, it also copies canvasNode and sets bit 8 in flag. That is right for ordinary nodes but wrong for a node whose own Canvas sits on its rectTransform. That node owns the canvas, so overwriting it with the parent's canvas probably sends the wrong canvas data down to its subtree.

My fix is to guard the inheritance. The node takes the parent's canvas, and the canvasNode and bit-8 update, only when canvas is null or canvas.transform is not this node's rectTransform. Depth still updates either way. Since a canvas root keeps its own canvasNode, this method does not set bit 8 for it, which seems right because its owning canvas has not changed. A test should add a Canvas to "mask", move it under "c0", step the engine, and check that "inside" still has flag bit 1024 set and a clipRect of (-50, -50, 100, 100).